In the block that attaches a location to the intermediate reference, the local point is named just `p`. That says nothing about what it holds. Readers have to trace the branches to see that it becomes the reference's stored location. It should get a name that states its role, with no change in behaviour.

The code saves the reference points and then picks one point from `points`. When `myLinkDestPointIsImagePoint` is true it takes the last point, and otherwise the first, because ResolveLinkParticipants has swapped the ends. It passes that point to `DesignPropUtil.SaveReferenceBounds` as a `Rectangle` with `Size.Empty`, so only a location is recorded for `intermediateReference`. The variable carrying this is called `p`, which hides its purpose. The comments already call the result a "location", and the example (10,10),(40,25) giving location (40,25) uses the same word.

I'll rename it to `location` so the name matches those comments and what the bounds call stores. This is a pure rename inside one method. The declaration, both branch assignments and the `Rectangle` constructor argument all change together, and the branch logic, indices and empty size stay exactly as they are. Existing tests on the saved reference bounds should pass untouched, since behaviour for both the swapped and the unswapped case is unchanged.